The demo help test opens the help window and checks the advertising timer, but it never checks the online case. Once the internet check succeeds, a help page and the info page come from the vendor's server. The test should prove those pages can actually be fetched, so that the online help path is covered and not just assumed.

Right now, Hilfe_und_Werbung_für_die_Demo opens the main window on a fresh library and clicks mnuTsHilf. It asserts that the Hilfe form's Tag is "HILFE" and that its WebBrowser has scrollbars. Then it moves on to the advertising timer. Nothing makes the internet check answer, and nothing confirms that the vendor pages exist. The online test probably uses WebserverStarten for this reason: it serves the vendor's addresses locally, so the program thinks it is online. I start that server at the top of this test too, before the main window opens, so the online state is in place from the start.

Inside the same Ausführen block, I download the beschreibung.htm help page under BuS17/D and PI/info.html from the vendor's Info path with a WebClient. I assert that each one is non-empty. I use a loop over the two paths so that adding a page later is one entry. Asserting that the content is non-empty is enough to prove the server serves them. The test should not depend on the exact page text, which may change. The rest of the demo advertising checks stay as they are.